When a loaded file has no Language-Code in its report header, the language the program was already using gets overwritten with an empty value. Instead, such a file should keep the language already set, which is English by default, so the output stays in a valid language.

XPathXML_Header sets LanguageCode straight from ChangeInt on "./Report-Header/Language-Code". ChangeInt probably returns a nullable integer, the same way DECStatus is read with it and then checked with HasValue. So a missing element leaves LanguageCode empty, or possibly zero, depending on how the property is typed, and the language already set is lost. The sensible fallback is the value LanguageCode holds before the read. That is the default English unless something earlier changed it.

I could copy the DECStatus pattern with a separate HasValue check. GetValueOrDefault(LanguageCode) gives the same result in one line and keeps the reader flat. A present Language-Code still wins, including a legitimate zero. A test should load a header without Language-Code into a file whose LanguageCode is already set and check that it stays the same. A second case should check that an explicit code still replaces it.